After bulk-assigning IP addresses with "一键分配IP", or bulk-adjusting device numbers (where the numbering wraps past 239 into the next comm id), the device list keeps showing the conflict markings it had before. Rows whose clash the operation has just removed still look conflicting until something else refreshes the list. The conflict column should reflect the new addresses and numbers as soon as the bulk operation finishes.

Both bulk handlers in the main form loop over the selected rows, write new addresses or numbers into each device's info, and stop. When a row fails, as with "网段格式不正确" or "起始设备编号范围不正确", they break out of the loop. Nothing then re-runs `Global.data.searchCollect.analyConflict()`, so the conflict state computed earlier stays in place even though the values it was based on have changed. The fix is to call `analyConflict()` once at the end of each handler's try block, after the loop. It runs whether the loop finishes or breaks early, because the rows it did change still need re-evaluation. It goes once per operation rather than once per row, since the analysis looks at the whole collection and doing it per row would only repeat work. An exception still skips it, and that seems acceptable.

The tests should build a real conflict first and then show that the bulk operation clears it. For the number test, I set the third row's `terId` to 2 and run `analyConflict()` so a conflict is present. For the IP test, I set the third row's `strIp` to 192.168.1.20 and do the same. Each bulk operation then rewrites the first two rows, and the assertions check that column 14 (probably the conflict text) reads ",," for all three rows. The expected IP column changes to match the new third-row value, which stays untouched because the operation stops at that row.